The STEP parser and writer share one culture object for number formatting and parsing, held under a two-letter name that gives no hint of what it is. Anyone reading the real, integer, hex-escape or entity-id handling has to look up its declaration to confirm that these conversions are culture-invariant, and the same object is probably used elsewhere in the library. I want it to have a self-explanatory name everywhere it is used. STEP files must read and write the same way on every machine locale, so that guarantee should be obvious at each call site.

ParserSTEP holds one internal static readonly field, `ci`, set to CultureInfo.InvariantCulture. Every numeric conversion in the class passes it. DoubleToString uses it with the "R" format and then makes sure the mantissa has a decimal point. The real parser calls double.TryParse with NumberStyles.Float. ParseLink and the integer field stripper call int.TryParse. The \X2\ and \X\ string-escape decoding uses int.Parse with NumberStyles.HexNumber. The statement splitter uses it to read the `#n` entity id before the `=`. The behaviour is correct. The only problem is the name: `ci` could be read as a loop index or as "case-insensitive", and the reason for it, locale independence, is not visible where it is used.

I will rename the field to `Invariant` and leave its value, its modifiers and every call's arguments as they are. I also considered dropping the field and writing CultureInfo.InvariantCulture at each site. That works, but it makes these already long TryParse and Parse calls longer. The field is also internal, so other types in the assembly may depend on it. A short shared name that states its meaning keeps the call sites readable and gives the culture choice a single place to live. I am keeping it a static readonly field and not a property or a const, because a CultureInfo cannot be a const and the existing form already does the job.

Because the field is internal, anything else in the assembly that refers to `ParserSTEP.ci` stops compiling after the rename. I still need to search the project and update those references, probably in the entity readers and writers. The compiler will catch any I miss, and reflection on a private-style name like this seems unlikely, but I should check. No public API changes, so outside callers are unaffected.

Nothing about behaviour should change, and a test should confirm that. With the current culture set to one that uses a comma as the decimal separator, DoubleToString should still produce a period, and the real parser should still read "1.E-05" and values like "2.5" correctly. An \X2\ sequence should still decode to the expected characters, and a statement beginning `#12=` should still yield id 12. Running these under both a comma-decimal culture and the invariant culture makes sure the rename did not quietly change the culture used anywhere.